Plants use the wrong ground and the wrong action rules. A harvesting plant and a non-harvesting plant should leave different foundations: tilled field under the first, plain dirt under the second. Today the code asks for texture slots that don't match how the terrain layers are now set out. The Plant, Harvest and Collect commands are also gated by conditions that don't fit how animals and trees set theirs. Planting should only be offered where nothing is planted yet. Harvesting and collecting should need a grown plant, and collecting should also need an available resource. All three should work with the repeater.

When a plant is placed, the code calls addFoundations over the plant's cell bounds. It picks TerrainTexture.Field5 when the production mode is Harvesting and TerrainTexture.Field2 otherwise. Terrain generation is being split off to paint only the grass, marsh, sand, snow and river slots, leaving Dirt and Field for foundations and fields. So the plant should name those two directly: Field for harvesting plants and Dirt for the rest. The context actions use CanRepeat, CanSchedule and FrontOfQueue. Plant also uses RequiresCell, Harvest uses RequiresSeason, and Collect uses RequiresTargetType plus RequiresSeason. Animals and trees are being moved to a common vocabulary: RepeaterAllowed, RequiresResource, DirectAllowed and similar. The plant's actions should speak that same language.

I'll map each action to what it actually needs. Plant gets RequiresNotPlanted and RepeaterAllowed, which matches the existing comment that planting goes only to unassigned locations. Harvest gets RepeaterAllowed and RequiresGrown. Collect gets RepeaterAllowed, RequiresResource and RequiresGrown. I'm not folding season into a flag. The season stays handled the way it is now, through setRequiredSeason and the mPlantingSeason check. I considered keeping the older scheduling flags alongside the new ones. I'd rather not, because mixing the two schemes would leave it unclear which rule decides availability. Collection mode still relies on the first produced resource as its target, and init supplies that, so the comment and that assumption stay as they are.

Other code may still reference Field2/Field5 or the old flag names. I need to check that it's all updated, along with whatever evaluates these flags when deciding if an action is available. A test should pin down two things. First, which texture each production mode paints. Second, that Plant is refused on a planted cell, Harvest and Collect are refused before the plant is grown, Collect is refused without a resource, and all three can be given to the repeater.